The ChinaShores slot subview has two unneeded scheduler imports, one of which differs from the other only by letter case. It also refers to the ChinaShores game and slots model namespaces in a way that likely clashes with types of the same name in the Garvetra or SlotsModels namespaces. The file should compile cleanly and resolve these models without ambiguity, matching the other slot views.

The subview currently brings in both Com.Scheduler and com.scheduler. These two differ only in case and appear unused here, so I'll drop both. The file also imports the ChinaShoresSlotsModels and ChinaShoresGameModels namespaces wholesale, alongside SlotsModels, Slots.Components and InstantFreeSpinsModel. Types like SpinResult probably exist in several of these, which makes unqualified references ambiguous.

Removing the namespace imports would break existing code, so I'm adding namespace aliases named ChinaShoresGameModels and ChinaShoresSlotsModels. That lets code write ChinaShoresSlotsModels.SpinResult and similar qualified names. The existing slotState alias stays. This is the same pattern being applied to the AdornedPeacock, DragonPhoenix, SparklingNightlife and other subviews. Whether any body code needs requalifying still needs a check once it compiles. Because an alias shares its name with the imported namespace, I should confirm there is no conflict. The real test is a full project build with no ambiguous-reference or missing-namespace errors.